The app's broadcast receiver turns battery-changed broadcasts into a battery level in percent and an "on external power" flag, but no test checks this. Scaling of the raw level and detection of an unplugged device could break unnoticed. I want a device test that pins down both values.

AndroidAppContext.BroadcastReceiver exposes BatteryLevel and OnExternalPower, and the Android test class already checks other operating-system behaviour such as the log file contents. Nothing, though, feeds the receiver a battery intent and looks at what it reports. The simplest faithful check is to do what the app does: register the shared receiver on MainActivity with an IntentFilter for Intent.ActionBatteryChanged. Right after registering, I assert OnExternalPower is true. This probably depends on the system's current battery state reaching the receiver and on the test device being powered, so that assumption, and whether the value is already set at that moment, needs a look.

Next I send my own battery-changed intent with ExtraLevel 30 and ExtraScale 50, then unregister so the receiver does not stay attached after the test. I pick a scale other than 100 on purpose: the receiver must report 60, which proves it divides by the scale and does not just pass the raw level through. The intent carries no plugged extra, so OnExternalPower must flip to false. That pins down the default for a missing extra. Whether the sent broadcast is delivered before the assertions run also needs checking on the device.